The lobby test harness shows and does more than a player could. After "create", the lobby screen transcript dumps the lobby service's lobby list, and it adds a DataManager line with the lobby name and buy-in. The screen object also exposes its LobbyUIManager publicly. The online game driver sets the buy-in by writing to DataManager directly instead of going through the lobby. The transcript and the driver should reflect only what a player sees and does on screen, so tests check real behaviour rather than internal state.

LobbyScreen builds the lobby scene by hand. It adds a LobbyUIManager under the canvas, wires its serialized fields through SceneKit.Set, and then drives it with text commands. It keeps that manager in a public UI field. Print writes out what is on screen, and then adds a DataManager line whenever DataManager.Instance.LobbyName is set. On the "create" command it also calls PrintLobbyService. That method blocks on LobbyService.Instance.QueryLobbiesAsync().Result and lists every lobby with its code, its Stake data, its player names, and a marker for MultiplayerManager.joinedLobby. None of this is on screen. It is a window into services and singletons, so the transcript mixes what a player sees with what the test happens to know.

The same gap shows up in the OnlineGame driver. It takes a stake argument, defaulting to 500, and writes it into DataManager.Instance.BuyInPrice before clicking through the lobby. That skips the UI entirely, so the "friend" players get a PlayerMoney value the lobby never picked. Both the host and the extra players should instead use whatever stake the created lobby actually carries. The stake is already on the lobby as lobby.Data["Stake"], which PrintLobbyService read, so reading it from MultiplayerManager.Instance.joinedLobby after "create" is the honest source. It is already a string, so the ToString goes away.

For LobbyScreen, I am dropping PrintLobbyService and the DataManager line outright rather than hiding them behind a verbose flag. A flag would keep the temptation to assert on service state in transcript tests. Print should end with the public lobby entries the player can read. The UI field becomes a local `ui` in the constructor. The wiring only needs it there, and LobbyScreen keeps its own references to the input field, the create button and multiplayerUI for later commands. I still need to check whether any caller reaches for LobbyScreen.UI. If one does, it should go through a command instead. With PrintLobbyService gone, the Lobbies-model and LobbyService usings in this file may be unused, and I should look at them.

OnlineGame and SpinGame each carry a TableChips helper that sums every seat's GetPlayerMoney plus GetPotAmount. It is a harness-side convenience that describes a game invariant. Since I am trimming the harness to what players see, I will inline that sum where tests use it. SpinTests asserts 900 on each frame. OnlineTests can sum the money array it already captures and add the pot. That keeps the conservation check visible in the test itself rather than behind a driver method.

On edge cases, reading lobby.Data["Stake"] assumes the lobby was created with that key. PrintLobbyService already assumed this, so the create flow probably sets it. If it ever does not, the driver fails loudly at construction, which is what I want. Callers of the OnlineGame constructor that passed a stake will need updating. Any test that depended on a non-default stake has to get it through the lobby UI instead, and I need to look at those call sites.

Tests should pin down a few things. The transcript after "create" no longer contains the "Lobby service:" block or any "DataManager:" line. Print still lists public lobbies numbered from 1. Online games still hold table chips constant through the hand, checked from the captured money plus the pot. The extra players' PlayerMoney should equal the lobby's Stake value rather than a hardcoded default.